The paint-color helpers in CarModelSystem use the local names wowColor1 and wowColor2 for values that hold hue, saturation and brightness. The meaning of "wow" is unclear, so anyone reading the hue-shift and saturation/brightness math has to work out what these values are. I want these locals to have names that say they are HSB-space colors. This fits the wider naming cleanup across the car systems. There must be no change in behavior: every color computed today should come out exactly the same afterward.

Both helpers work the same way. They build an intermediate RGB Color called rgbColor1 and pass it to CarPaintColor.FromColor, which gives hue, saturation and brightness values. They then shift the hue with Mathf.Repeat, scale and bias saturation and brightness, and work out alpha from the average of an RGB source's channels. The first helper also keeps the incoming color's h or s when the converted value is zero and the incoming one is not. It returns the CarPaintColor directly. The second helper clamps rgbColor plus an offset taken from addMinusColor, converts the result back with ToColor, and restores rgbColor.a. In both, the HSB values sit in locals named wowColor1 and, in the second, wowColor2, and nothing about that name tells the reader they are in HSB space.

Renaming them to hsbColor1 and hsbColor2 pairs them clearly with the existing rgbColor0 and rgbColor1, so the RGB-to-HSB-and-back flow reads at a glance. I thought about a plain name like paint or converted. The rgb prefix already in these methods makes a matching hsb prefix the most consistent choice. These are method locals, so every use lies inside the two bodies. I need to update the declarations, the zero-hue and zero-saturation fallbacks, the object initializers and the ToColor call. No other code depends on the names. Other files in the same pass fix misspelled locals and parameters and align a field prefix with m_, and those are separate edits.

This is a pure rename, so nothing should change, including the edge cases. Zero hue or saturation should still fall back to the input color, hue should still wrap through Mathf.Repeat, and the second helper should still keep the source alpha. A test worth having feeds a few fixed inputs through both helpers, including achromatic colors, and asserts the outputs are identical before and after. That pins the fallback logic and the alpha handling.